Today the SuccessorIsInLight property of a light-path node almost always comes back empty, because nothing in the class ever records a flag when a successor is attached. Its length can therefore differ from Successors, so a caller cannot tell, index by index, whether a given successor is in the light path. I want the flag array to always line up one-to-one with the successor list, including after a node is spliced out of the path. Code that walks the optical path needs to rely on that correspondence.

Right now AddSuccessor appends to m_Successors and nothing else, so m_SuccessorIsInLight stays empty unless some other code fills it. The doc comment on SuccessorIsInLight even says so. The splice-out routine has the same gap. It drops this node from the predecessor's m_Successors using ArrayList.Remove, which matches NodeInfo by struct value equality. Then it appends this node's successors to that list, and it never touches the predecessor's flag list. Any index-based relationship between the two lists is lost.

My fix is to treat the two ArrayLists as parallel. AddSuccessor appends a default false flag alongside each successor. In the splice, Remove can't tell me which slot it took, so I switch to IndexOf and RemoveAt on the successor list. That lets me remove the flag at that same index. Before removing the flag I check that the index is below the flag list's count, so a list that earlier drifted out of sync doesn't throw. When the orphaned successors move up to the predecessor, each one carries its own flag with it. If this node's flag list is shorter than its successor list, the missing flag falls back to false. When there is no predecessor, lds stays null and nothing is appended, which matches the current behaviour. I'll also rewrite the property's doc comment to state the new invariant.

Tests should cover a few cases. After several AddSuccessor calls, SuccessorIsInLight should have the same length as Successors, all false. After splicing out a middle node, the predecessor's two arrays should still have matching lengths, and the moved successors' flags should match what they held before. Splicing a node that is absent from its predecessor's list should remove nothing from either list.